The building book string cache asks the resource provider for its manager with an older module identifier, and other building book code names the same module in several different ways. It should use the one canonical building book module name, so every caller resolves the same resources and no stale name remains.

This class gets its resource manager twice. The constructor calls BrxResourceManagerProvider.getResourceManager with Modules.eBuildingBook. The reset path nulls mResourceManager, fetches it again with the same identifier, and then replaces mStringResources with a fresh array of kSize slots. The module enum is being settled on kBuildingBookInternational. Sibling code uses BUILDING_BOOK, buildingbook, BuildingbookWPF, EBrxBuildingBook and kBuildingBook for the building book, and all of them are moving to that one name. Leaving eBuildingBook here would keep a stale spelling, and it probably would not compile once the older members are gone. I replace only the enum argument at both call sites so the constructor and the reset stay in step. I don't add a helper, because the two call sites are tiny and the rest of the codebase calls the provider inline.

Keys, kSize sizing and caching behaviour stay untouched. A test should check that after construction and after reset the manager equals what the provider returns for kBuildingBookInternational. It should also check that cached strings are dropped and reloaded on their next request. Other stale enum uses still need a look before building.